When printing under Mono, the device-units-per-page-unit factors come out wrong. The method that measures how many device pixels one page unit spans returns a factor of 1, so maps print at the wrong scale. Printing should produce correctly scaled output on Mono just as it does on Windows, because the print command is meant to work on both runtimes.

The method takes a set of points spaced 100 page units apart and transforms them to device space. It then reads the span, for example points[1].X - points[0].X, divides it by 100 and returns that as the factor. On Windows the transform really yields device pixels. libgdiplus only converts between world and page space, so the points come back unchanged and the span stays exactly 100 on both axes. When both spans are exactly 100, I can treat that as the sign of the Mono behaviour. I then work out the span from the page unit, the resolution and PageScale: 100 times the units per inch, divided by DpiX (or DpiY) times PageScale.

I do not drop the measured path, because it is still right on Windows. This special case will also catch a real 1:1 mapping, but the formula should give about the same value there anyway; that is worth checking. Units per inch need a small table. Display counts as a hundredth of an inch on a printer, and Document as a 300th. Pixel and World fall to the default of 100, which is only a guess. Printable-area handling on Mono has to change too, since PrintableArea is empty there. A test that prints every sheet to a file under Mono should cover this.